When a file is uploaded over XML-RPC, the stream used to read it stays open after its bytes have been copied. The file can stay locked, and open handles can build up. The file should be released as soon as its contents are read, even if the read fails.

Right now the code opens a FileStream on sPath for reading and sizes a byte array from File.Length. It loops on File.Read until a read returns zero, then base64-encodes the buffer into the "file" field of fields2. Nothing ever closes or disposes that stream. The handle probably stays open until the finalizer runs, and it also leaks if Read throws partway. Other code, or the user, may then be unable to move or delete the file.

I'll wrap the stream in a using block so it is disposed on every exit path. I'm keeping the existing read loop rather than switching to a helper like File.ReadAllBytes. Buffer has to be declared before the block because the base64 conversion after it needs it, and the compiler must see it definitely assigned, which it is inside the using. The cast to int and the loop logic stay as they are. A test should confirm that the file can be opened for writing or deleted right after the upload code runs, and that the encoded contents are unchanged.